Every UI test builds its form the same way. Each one sets the form to 640×480, installs the Ancone grid-bag layout as the control overlay, then shows the form and pumps events. That boilerplate is copied into every test. Test setup should come from one shared place so it stays consistent and is easy to change.

Today this test, like its siblings, sizes the ApplicationForm to 640 by 480. It takes GridBagLayouts.Ancone, assigns it to ControlOverlay, and later calls Show followed by System.Windows.Forms.Application.DoEvents. The same few lines recur across many test files. If the window size or the settle step ever changes, each copy has to be edited by hand and may drift.

I'll put two static helpers on a TestForms class. Layout(form) does the sizing and overlay assignment and returns the Ancone. Tests still need that return value, because they parent controls to lLayout.WorkspaceCell. Show(form) shows the form and pumps events. Keeping the two helpers separate matters: controls must be added between layout and show, and ring setup has to happen before the first paint. So one combined call won't do. Every test file gets the same replacement. The tests' assertions themselves don't change, so passing as before is the check. I still need to confirm that the Size and Forms usings each file keeps are still needed.